The serializer booster files in the RenriNex.SerializerBooster namespace import a long list of namespaces they do not use: input, host, memory, tiles, behaviors, player and enemy models, view plugins and Branonia graphics. Once some of those namespaces are reorganized or go away, the files will no longer compile. Each file should import only what it actually uses.

Right now this file opens with roughly thirty using directives. These include RenriNex.Mathematics.Drawing, Engine.Loaders, Host, Input, Memory, and several Objects.Models.Items, Module and StandarBehaviors namespaces. There are also the Strongmen player and enemy namespaces, Physics.Portable.Collision, View.Plugins, Branonia.Graphics and Branonia.Matrix2x3. A sibling booster file has the same header. Other files in the project are changing at the same time: the render driver is being reworked, and a scene serializer is dropping FogEnd and now casts RenderQueue to an int. With that going on, stale imports are a liability, because any referenced namespace that moves or empties will break the build of code that never uses it.

I plan to trim the header down to Mathematics, Engine.StaticSerialization, Objects, Objects.Models.Abstracts, Objects.Models.Entities, Objects.Models.Scripting, Physics and Physics.Portable. The serialization code stays untouched. I won't add suppressions or global usings. The sibling file gets the identical header. The risk is a type that still resolves only through one of the removed namespaces, so I should build the whole project afterwards. That build is the real test, along with checking that round-tripping the boosted types still behaves the same.